Several comments in the ColorData tests name the wrong settings. One says the hard-coded density figures were worked out under E4_2. Another says the transform moves a record from MeasuredData space to ATSIIWhite. The code next to them uses D50_2 with status I, and it moves from ALRALIO08 to REFERENCE. Anyone who checks or regenerates those expected values by following the comments will use the wrong illuminant or calibration spaces. The comments should describe what the tests actually do.

The test builds colorData1 from lab1 with EIllumObs.D50_2, EDensityStatus.STATUS_I and ECalSpaceType.ALRALIO08. It then builds colorData2 with four explicit densities that should equal what ColorData derives from the Lab. The comment above colorData2 says those figures come "under E4_2", which is wrong. The Lab-only density assertions later in the file have a comment with the same E4_2 claim. In the transform test, colorData is moved with TransformToCalibrationSpace(…, ECalSpaceType.REFERENCE). The comment says MeasuredData to ATSIIWhite, but neither name appears in these lines. I assume the record starts in ALRALIO08 because that is the cal space the tests here use. Before I write that, I still need to check that this record's constructor really passes ALRALIO08.

This is a comment-only fix, so I am not touching the numbers or the assertions. The comments exist to tell a future maintainer how the constants were produced. The right fix is to make them name the same enum values the code passes, using those exact identifiers so a search finds them. The mock job constructors in the Jobs tests have the same kind of stale note: they pass ECalSpaceType.ALRALIO08 but say the default is REFLECTANCE. I am correcting those alongside. No behaviour changes, so there is nothing new to test. The existing assertions with their 0.001 tolerance keep pinning the D50_2 / status I values.